The discovery test only checks that one tool, commerce_list_market, is listed with a currency parameter. If a tool silently drops out of registration, the test still passes. The test should catch a missing or extra tool, and its name should say that it guards registration as a whole.

Today DiscoveryListsToolsWithParameters fetches /discovery, finds the commerce_list_market entry in the functions array, and checks that it has a currency parameter. That proves the endpoint works and that parameters are described. It says nothing about how many tools are served. If a registration step fails or a new tool is never wired in, the test stays green. I want an exact count on the functions array, 42, placed before the lookup of the single market tool.

An exact number is brittle on purpose. Anyone who adds or removes a tool has to update the count, and that makes the change visible. Checking every tool by name would be stronger, but it adds a lot of upkeep for little extra value. I keep the commerce_list_market and currency check so the test still covers the parameter shape. I also rename the test to RegistrationServesEveryToolWithItsParameters so its name matches what it now guards. No production code has to change for this.